The designer plugin's saved configuration XML breaks when a selected InfoPath view name or form template value holds characters like quotes, ampersands or angle brackets, or when the view text holds "]]>". Those values should be stored so the XML always parses and round-trips intact.

The code builds the settings XML by string formatting. It appends a View element with the value of _selectedItem placed straight into an attribute, and _selectedText inside a hand-written CDATA block. It appends an InfoPathForm element with _selectedFormTemplateItem placed the same way. Nothing is escaped. A quote or ampersand in a view name or form template path makes the attribute malformed, and "]]>" in the text closes the CDATA early. Escaping by hand in each format string would be fragile, so I'll build each element with XElement, XAttribute and XCData and append them. Their string form escapes attribute values, and I believe XCData splits a "]]>" sequence for us. This probably needs a System.Xml.Linq using directive, which I still need to check.

One difference is that XAttribute throws on a null value. A format string would quietly write an empty one. The "as string" cast gives null when the item is not a string, so I fall back to string.Empty, and do the same for _selectedText. The surrounding null checks stay as they are. The code that reads this XML back needs a look to confirm it handles escaped values and split CDATA. A test should round-trip names containing quotes, ampersands, less-than signs and "]]>", and a non-string selected item.